Two status getters in the demodulator driver are hard to read because their local variables have misleading names. In the MER margin getter, the value that holds the result is called "mer" even though it is MER minus a threshold, and the per-modulation threshold is called "num2". In the lock-mode getter, the result is called "unlocked" even when it ends up as FrameLock or Locked. I want these locals renamed so the names say what the values mean. Behaviour must stay exactly the same.

The margin getter computes a threshold from modType: 15.2 for QAM64B, 18.5 for QAM256B, 23.5 for QAM1024, and 15.2 by default. It subtracts that from this.Mer under the mutex and returns the result. The lock getter starts at LockMode.Unlocked and moves to FrameLock when DemodStatusFLock is set. It moves on to Locked only if DemodStatusRLock is also set, and that flag is read only inside the FLock branch. The logic is fine; the problem is the names. "mer" makes the returned margin look like a raw MER value, "num2" says nothing, and a variable called "unlocked" that can hold Locked is misleading. The existing comment in the margin getter even has to explain the subtraction.

I am renaming the locals to margin, threshold and lockMode. I am not restructuring anything else, such as turning the switch into a lookup table or returning early from inside the try block. Those edits would change the mutex and try/finally layout, and I want this change to be purely cosmetic and easy to review. The WaitOne/ReleaseMutex pairing, the order of the flag reads, and the threshold values all stay exactly as they are. An unlocked demod still has a Mer of 0 and gives a negative margin such as -18.5. Another board class has the same lock-mode getter with the same "unlocked" naming, so I will rename it there too for consistency. Other getters in these classes probably use similar names and are worth a look later.

No test should change. Existing checks on the margin for each modulation and on the three lock states should still pass unchanged.